Tests for level-setup scripts need every GameObject field of the script under test wired to a real object they can switch on or off and read back. Today each test would have to build and assign those objects by hand, which is long and easy to get wrong.

The test base class EngineTest has an Add<T> helper that creates a GameObject carrying a component and returns that component. It has nothing that populates the component's own public GameObject fields. Scripts like PlayerFire1 and MenuScene carry many of these fields, one per level, its controls, its heli and its camera rig, and the new level-start tests choose which ones to inspect from strings in theory data. So a general helper that walks the fields is a better fit than hand-written setup for each script.

I'll use reflection. For every public field whose type is exactly GameObject, I'll create an object named after the field, set its active state from a parameter, and assign it. A second helper reads a named field back as a GameObject, which lets a theory look fields up by string. Fields of other types are left alone. Private fields are skipped because GetFields() without binding flags returns only public ones. Reading back a field name that does not exist will probably throw, which is acceptable for a test. The tests should check that Fill gives each field its own object and honours the active flag.